In the mode list of OmniMenu, the constant for the top edge of the list is named `listX`, yet it is a vertical position. The name misleads readers and needed an apologetic comment. Rename it so the layout code reads correctly, with no change in behaviour.

The card layout takes two vertical bounds, 372 and 747, with a 10 px gap between cards. The top bound is called `listX`, even though it feeds the y coordinate `cy` of each card's Rect, and x is fixed at 490. The comment has to explain that "listX is the top edge of the list," which shows the name is wrong. Anyone changing the layout could easily mistake it for a horizontal offset.

I'll rename it to `listTop`, which pairs with the existing `listBot`, and update the two places that use it: the `height` calculation and `cy`. Then I'll reword the comment to describe the 375 px span from listTop to listBot and drop the apology. All values stay the same, including the 118 cap and the `Mathf.Max(1, …)` guard, so nothing on screen should change. The constant is local to the method, so no other code is affected. No new test is needed. A quick visual check that the cards sit where they did with 3 and 5 modes is enough.